The enemy AI script has misspelled member names: a rest interval called actRestTme, two cached distances called diatanceToPlayer and diatanceToInitial, and an attack-range indicator field called attactRangeGo. Several UI panels have similar typos, such as addMoeny, mimiMapButton and realyBtn. These names make the code harder to search and read, and some of them are public, so the misspellings also show up to anyone using the classes. All of these should be spelled correctly. Enemy behaviour and panel wiring must stay exactly as they are today.

The enemy's state machine uses all of these names. In STAND it hides the attack-range object, waits until more than actRestTme seconds have passed since lastActTime, then calls RandomAction. In CHASE and Attack it shows that object and scales it to twice attackRange on X and Y. The distance helpers (EnemyDistanceCheck, WarningCheck, WanderRadiusCheck, AttackRadiusCheck, ChaseRadiusCheck and ReturnCheck) each write into one or both of the same two misspelled fields. They then compare those fields against attackRange, defendRadius, alertRadius, wanderRadius, chaseRadius, and 0.5 for returning home. Nothing is wrong with the logic. The names are the only problem.

I will rename each identifier in place: actRestTme to actRestTime, diatanceToPlayer to distanceToPlayer, diatanceToInitial to distanceToInitial, and attactRangeGo to attackRangeGo. Every comparison, threshold and state transition stays exactly as it is. I am not folding the repeated distance calculations into a shared helper, even though the helpers clearly repeat the same two Vector3.Distance calls. That would be a behavioural refactor mixed into a spelling fix, and it would be harder to review. A plain rename is easy to verify by eye.

The private distance fields are only used inside this class, so renaming them carries no risk. The public ones need more care. attackRangeGo is reassigned from transform.Find("attackRange") in the start-up code, so losing a serialized reference does not matter. actRestTime is different: it is a public float with a default of 3. Under the new name, any value tuned on prefabs or in scenes under the old name will probably not carry over, and those instances would silently go back to 3. That needs a look across the enemy prefabs before I settle on the rename. Other scripts may also reference actRestTme or attactRangeGo, and I still need to search the project for them.

The same cleanup applies to the panels. In FightPanel, mimiMapButton becomes miniMapButton. In ArmsShopPanel, MainPanel and TankFactoryPanel, addMoeny becomes addMoney, and in TankFactoryPanel realyBtn becomes readyBtn. Apart from readyBtn, each of the buttons touched in the lines I'm editing is looked up again with GameUtil.GetChildComponent in Awake, using the same child path strings. I must not touch those strings: "miniMapButton" is a child object's name in the hierarchy, not the field name. Their listeners stay bound to the same handlers. I still need to find where readyBtn is assigned and used further down TankFactoryPanel. Any other script that refers to these public fields has to be updated too.

Comments stay as they are, including the Chinese ones and the note that creating an enemy requires the player for UserData.currentTank to exist first. That ordering assumption is outside the scope of a rename.

There is little to test here beyond compilation and unchanged behaviour. A play-mode check should confirm a few things. An idle enemy still picks a new action only after more than the rest interval has passed, and the interval should match whatever value the prefab carried before. The attack-range indicator is hidden in STAND, CHECK and WALK, and shown and scaled to twice attackRange in CHASE and Attack. Enemies still switch to Attack inside attackRange and return home past chaseRadius or alertRadius. On the UI side, clicking the mini-map, add-money, add-diamond and ready buttons should open or trigger the same things as before.